The whole-course request names its two inputs "access token" and "session id", but callers actually pass the user's id and the signed-in JWT. The feedback and user-data calls suffer from the same misleading names. Anyone reading or calling these methods can easily pass the wrong value. The names, and the comment on the encrypted payload, should say what each argument really is.

RequestWholeCourse takes AccessToken and SessionId. It wraps AccessToken in fixed text, encrypts it and joins it with the Base64 of Crypto.IV to build the posted payload. It also sends AccessToken as one header (the one read from entry 27946) and SessionId as another (entry 1361). That second header slot is the one GetUserDataWithToken fills with what it calls its api key, and the feedback call sends its session token under "Token" while putting the user name into the body's token field and the "UserName" header. Across these paths the header at 1361 always carries the JWT and the other value is the user's identifier, so the current names mislead. That is how a caller ends up swapping arguments.

I am only renaming, not reordering, parameters: UserId first, Jwt second. Every value keeps the same position, so the payload and headers stay byte-for-byte the same and call sites keep working. I still need to check each caller to confirm it really passes the id first. The rename also has to reach the wrapper GetWholeCoursePositive, the WholeCoursePositiveMachine fields and its MoveNext call, UserDataWithTokenMachine's field, Produce_Customer_Feedback and SubmitFeedback. The payload comment should say "user id". A test should check that the JWT lands in the 1361 header, and that the user id appears both in the 27946 header and inside the encrypted payload.